The menu-list property on the admin drawer page is spelled MenuLIst, and the same typo appears on the client and center master pages. Other misspellings exist too, such as userrName and Clint_Name. The names should be spelled correctly and consistently, so the code reads cleanly and is easy to search.

In AdminMaster the public property MenuLIst holds the drawer entries and is assigned to navigationDrawerList.ItemsSource. The stray capital I is a plain typo. The same property name appears on ClientMaster and CenterMaster, so I'm fixing all three together. That keeps the master pages aligned, and nobody has to remember which spelling a given page uses. I'm renaming the property rather than adding a correctly spelled alias. An alias would leave both names in the code, and the typo would spread.

Because MenuLIst is public, anything else that reads it will break. I need to search the whole solution for references, including any XAML bindings that might name it as a path. The ordering of the menu and its contents stay exactly as they are. In the related pages, userrName and Clint_Name are x:Name elements, so their XAML declarations must be renamed too. The UI test that looks up the text of Clint_Name has to use Client_Name instead. A test should pin down that the request details still display the client name under its new element name.